The port-forward cmdlet declares LocalPort, Device, RemotePort and IsLocalOnly all at Position 0, so positional arguments cannot be bound to the intended parameters. Callers should be able to pass these four values positionally, in their natural order.

Right now every parameter on this cmdlet carries Position = 0: the mandatory LocalPort, Device and RemotePort, and the optional IsLocalOnly. That includes LocalPort, which already sits correctly at 0. PowerShell cannot assign several parameters to one position, so positional calls cannot bind as intended and probably fail. The fix is to give each parameter its own slot in declaration order: LocalPort 0, Device 1, RemotePort 2, IsLocalOnly 3. That matches how a forward reads, local port, then device, then remote port. I could instead remove the Position values and require named parameters. That would break any caller who expects positional use, and the existing Position values already suggest positional entry is intended.

IsLocalOnly keeps its default of true and stays non-mandatory, so leaving off the fourth argument keeps a forward local-only. Pipeline binding by property name does not change. A sibling cmdlet has Device and Command both at Position 0 and needs the same fix, moving Command to 1. A test should run this cmdlet with three positional values and check that each lands in the right property and that IsLocalOnly stays true. It should then pass a fourth positional false and check that it overrides the default.